The host test that opens a DSD file with a dual contour layout chosen and dual auto-run switched on repeats, line for line, the setup and teardown used by the dual-run analysis test. It writes the same layout file, toggles the same settings and restores them in the same finally block. Keep the two from drifting apart by having both tests use one shared setup.

Right now the host test writes a "lay" file holding "ContAna Res_ContAnaFrame 20 30 150 80". It points DefaultLayoutItem at that file through FileName and FolderPath, sets IsSelectedLayout and IsAutoRunContAnalysis to true, and calls Answer with FrmHost.OpenDsd inside a try. The finally resets both flags to false. DualRunWithALayoutPlacesTheContourFrameAndRunsIt does the same dance around the menu-item run. I'm pulling that setup into an internal static WithDualLayoutAndAutoRun(Action) helper in the dual tests, so the host test can just pass in its Answer call. The restore stays in the helper's finally. That matters because these are singleton settings (ContAnaSystemCond.GetInstance, GeneralSettingCond.GetInstance), and a failing action must not leave auto-run on for the tests that run after it.

I'm putting the helper in DualTests rather than a new fixture because the layout coordinates it encodes are tied to the assertions both tests make: location (20,30), and width 150 in the analysis test. Its doc comment records those coordinates. Nothing in the assertions changes. The host test should still see exactly one FrameContAna at (20,30), and it should still be DblClickFrame.